The reveal code in PlayPlaneShow is hard to follow because its locals have names that explain nothing. The speed used to stagger the reveal is called `emagic`. The per-tile distance and delay are called `pos2` and `st2`. The captured transform is `tempobj`, and the NPC in the NPC pop-in loop is `tempnpc`. Anyone tuning the ripple timing has to decode these before they can change anything. I want the locals renamed so the intent is readable: distance divided by speed gives a delay, and the largest delay is returned. Behaviour, timing and ease must stay exactly as they are.

PlayPlaneShow activates the object and walks its children. In one branch it walks grandchildren, and in the other it treats the child itself as the leaf. For each leaf it deactivates the object, stores its localScale and sets the scale to zero. It then takes the vector from `startpos` to the leaf's position and divides its magnitude by a constant 8.0 to get a delay. It tweens the scale back with DOScale over 0.4 s, using that delay and Ease.OutBack, and reactivates the object in OnStart. It also tracks the largest delay in `maxtime`. The NPC loop does a similar pop-in with no delay.

The logic is fine; the problem is only the names. `emagic` hides that 8.0 is a spread speed, and `st2` hides that the value is a delay. The captured `tempobj` gets its name only from the nearby comment about closures. I will rename them as follows:
`emagic` becomes `revealSpeed`.
`pos2` becomes `offset`.
`st2` becomes `delay`.
`tempobj` becomes `leaf`, in both branches.
`tempnpc` becomes `npc`.
The same kind of cleanup is happening in neighbouring files, for example `dl` becomes `revealTime` at the ShowRoom call sites. Using "reveal" here keeps the vocabulary consistent across those files.

I could go further. I could hoist `transform.GetChild(i).GetChild(j)` into the `leaf` variable everywhere, fix the `scacle` spelling, or lift 8.0 into a serialized field. I will leave those alone. Using `leaf` for every access would be cleaner, but it is a separate behavioural-looking edit. Making the speed a field would change the inspector surface and the serialization. Keeping this to pure renames means the result is identical by construction.

The closure is the one place that needs care. Each `leaf` must stay declared inside its loop body, so every OnStart lambda captures its own transform rather than a shared variable. The rename keeps the declaration where it is, so per-iteration capture is preserved. `delay` and `offset` are also declared separately in the two branches, and C# allows that because the branch scopes do not overlap. `maxtime` keeps its name and is still returned, and callers use that value as their wait before placing the hero.

No test should see any difference. If I check at all, I would run a room reveal and confirm two things. The tiles should still ripple outward from `startpos`, with each one hidden until its tween starts. The hero placement should also still wait for the returned maximum delay. Compiling cleanly with no shadowing errors is the main thing to verify.